In the report code, `GetMaxColRowNum` keeps the widest row's cell count in a local named `num`. The name says nothing about what it holds, which makes the method harder to read and maintain. The local should have a name that states its meaning, with no change in behaviour.

`GetMaxColRowNum` walks rows from `sheet.FirstRowNum` while the index is below `sheet.PhysicalNumberOfRows`, skipping null rows. It keeps the largest `PhysicalNumberOfCells` seen so far in `num` and records that row's index in `result`, which it returns. Because the comparison is a strict less-than, the earliest row with the maximum cell count wins a tie. `num` is the running maximum cell count, so I'm renaming it `maxCellCount`.

This is purely a rename inside one method. I'm leaving `result`, the loop and the scattered CA1416 pragma pairs as they are, so the edit stays mechanical and easy to check. The local is not visible outside the method, so nothing else needs to change. The same kind of renaming of `num` and `flag` locals is being done in other report files.

A test should pin down that the returned index is still the row with the most physical cells, and that on a tie the first such row is returned.